The effect calls in the death/explosion path use cryptic names on audioPlayer, `eq` and `es`, which say nothing about what they do. That makes the spawn sequence hard to read and maintain. The calls should use names that describe the visual effect each one spawns.

Right now, once the particle loop has run, this code calls MainGame.audioPlayer.eq and .es, each with SpawnPosition and a value of 250. Then it plays the "Death" and "RHMBoom" cues. The short names hide the intent. Elsewhere, the hit path in the enemy manager calls the sibling method er with a radius of 10, and the project is being given descriptive names across the board. So I'm renaming eq to SpawnExplosion and es to SpawnShockwave at the declaration and at every call site, alongside er becoming SpawnHitBurst.

This is a pure rename. Arguments, call order and the sound cues stay exactly as they are, so behaviour must not change. The risk is a call site I miss, so I'll search the whole project for remaining uses of eq and es on audioPlayer. A quick check is that the project builds, and that a death still shows the same explosion and shockwave and plays the same two cues.